The `RemoveAll` extension for `LinkedList<T>` names its receiver `array` and its saved next node `tempNode`, which misdescribes what the method works on and hides why that node is captured. Rename these so the code and its XML docs read correctly, with behaviour unchanged.

Right now `RemoveAll` takes a `LinkedList<T>` as `this`, but the parameter is called `array` and the XML doc says "Array." It walks from `First`, saves `Next` into `tempNode` before calling the `match` callback with the value and `role`, removes the node on a match, counts it, and then moves on to the saved node. The naming implies indexed storage, which is misleading, and `tempNode` hides the very point that the comment above it makes: the next node has to be read before removal, because `Remove` detaches the current node.

I am only renaming, to `list` and `nextNode`, and updating the `param` doc to match. I leave the loop structure, the `NoInlining` attribute and the return value as they are. Because this is an extension method, callers never name the receiver, so call sites should be unaffected, though a quick search for named-argument use is worth doing. A test should check that consecutive matches, an empty list, and a match on the last node all give the right count and leave the right contents.